In the handler that builds a price-listing PDF from the selected lists, the local `com.torroria.ListagemPrecos` object is named `plp`, which says nothing to a reader. It should get a clear, descriptive name so the code is easier to follow, with no change in behaviour.

After the save dialog is confirmed, the method creates a `com.torroria.ListagemPrecos`. It then loops over the selected entries in `prices1` and then `prices2`. For each one it loads a `PrecosLista` from `price.Path` and adds it with `addPrecos`. Finally it passes the object, `sfd.FileName` and `null` to `WindowNewFile.ShowDialog`. The variable holding this object is called `plp`, an abbreviation that is unclear next to the Portuguese type name. I'll rename it `listagem` to match the type. A name like `listagemPrecos` would also work but is longer than needed in a method this size.

The variable is local, so the change stays inside this method. The new name has to be applied to its declaration, both `addPrecos` calls and the `ShowDialog` argument. The order of adding lists, left side first and then right, stays as the existing comment describes. There is no new logic to test, so a successful build and one manual PDF export showing the same output is enough.